When the OpenAI assistant agent is asked for its output attributes more than once, another AssistantMessage column is added each time. The same column also appears in its input attributes. The outputs should be the parent's columns plus exactly one AssistantMessage, and the inputs should be only the parent's columns, however many times either is requested.

For the output endpoint, GetOutputAttributes takes ParentOutputs and adds the AssistantMessage attribute (ATTR_OUTPUT_COL) to that same list. ParentOutputs is a cached list, and the existing comment says as much. So every call appends one more AssistantMessage to the cache. Since the inputs probably come from that same cached list, they pick up the column too. The fix is to call ToList() on ParentOutputs and add the column to that copy, so the cache stays clean. I could instead skip the add when the column is already present, but that would still leave the column in the inputs, so a copy is the better fix. I'll also reword the comment to explain why the copy is there.

The test wires OnRequestParentOutputAttributes to supply a single attribute, Q. It calls GetOutputAttributes once, then a second time, and asserts the names are exactly Q then AssistantMessage. It then asserts that GetInputAttributes for "Input" returns only Q.